The protocol classes depend on several namespaces that are only there for a handful of types. These are EspaDatabase, the device initializer, GeneralSettings, Busses, Enums, Text and ConfigFromDeltaSerie. That drags in projects and assemblies the protocol code shouldn't need. The goal is for these files to compile against a slimmer set of references, with behaviour unchanged.

Right now every protocol file opens with a similar long block of usings. That block includes Protocol.GeneralSettings, Support.Busses, Support.Enums and Support.Text, and in most files EspaDatabase and DataClasses.Device_Initializer. This file also pulls in ConfigFromDeltaSerie.Additions. It imports IntelHexComm.Structures.Kdf as a namespace as well, and probably uses its nested types and constants unqualified. I want the protocol layer to stop depending on those namespaces. The few types it really uses, such as the ESPA configuration, the protocol version codes, the extended config bits and the enum-to-text helper, go into EspaProgWin.DataClasses, which every file already imports.

Once those types live in DataClasses, most of the old usings become dead. I replace the Kdf import with "using static IntelHexComm.Structures.Kdf". That keeps constants like SIOPROT_* and nested types like TKDAllgemein reachable without qualifying each one. I could prefix every reference with Kdf. instead, but that would touch far more lines than a static import.

I still need to check whether Kdf is a namespace or a static class. A static using only compiles against a type, so this has to be confirmed. I also need to check that no name is ambiguous between DataClasses and the static import. The other protocol files need the same cleanup. A full build is the real test, plus a check that the output for each protocol code stays the same.